The META信息获取 plugin class does not hold up against the CRPlugin base any more. Its state fields are all plain Object, so every consumer has to cast each value before using it. The class also lacks the Check, ShowConfigDialog and StopChild members that the base now expects. The plugin needs to build against the current base and keep working with its fields directly.

Today the partial class META信息获取 declares its seventeen fields (check_url, UserAgent, title, keywords, Description, charset, meta_info_exp and so on) as Object. The doc comment says plainly that any reader has to convert them to the type it needs. The other partial parts of the class probably assign strings, regex results, cookie containers and booleans into these fields and read them back with operators or member calls, which Object does not allow. I could add casts at each use site, but I would have to find every use and guess the real type at each one. Declaring the fields dynamic instead lets each read use the run-time type. I will update the comment to say that. The cost is that type errors now show up at run time instead of at compile time. A test should therefore run the plugin end to end on a page, get title, keywords and Description back, and exercise the bool-style fields such as ischeck and isok in conditions.

The class also has to satisfy CRPlugin's abstract or virtual members. I will add Check returning true, ShowConfigDialog returning null, and an empty StopChild. I need to confirm that null is an acceptable "no dialog" value for the host. The same round of updates passes an extra false argument to Net.ReadHtmlFromURL in another plugin. So any ReadHtmlFromURL calls in this class's other parts still need a look.